In FileToBase64, the local variable that receives a value from the Shrunk cache is named `origin`, which suggests the source image rather than a stored, already-encoded result. Rename it so the cache-hit path reads clearly, without changing any behaviour.

FileToBase64 builds a key from the file's full name, length, last write time in ticks and the requested maxWidth x maxHeight. Under a lock it asks Shrunk for that key, and on a hit it returns the stored string straight away. That string is the previously encoded, shrunk Base64 result, not anything about the original file. Calling it `origin` invites a reader to think the method returns the source, and the comment below already talks about the answer being remembered. Renaming it to `cached` makes the lookup say what it is.

This is purely a local rename. The declaration shares a line with `key`, so I keep the combined declaration and change only the one name, in both the out argument and the return. Nothing outside the method can see the variable, so no other code needs to change. Behaviour is identical, so the existing tests, if there are any, only need to keep passing; a cache-hit test returning the same string twice would already cover it.